Opening a dialog fragment for a view model can fail silently. Either the view model is null or no matching view type is found, and the empty catch swallows the error, so nothing appears and nobody learns why. The method should surface the real failure so callers and developers can see and fix it.

Right now the method resolves a view type, first by lookup and then by building a name from the class name minus its last five characters. If that still yields null, it falls back to `vc.GetViewType(viewModel.GetType())`. When `viewModel` is null, that fallback dereferences null. The resulting exception is caught by an empty `catch(Exception)` block and discarded. The same happens to any failure from `Activator.CreateInstance(viewType)` when `viewType` is still null. The caller gets no dialog and no signal.

I want to guard the fallback with a `viewModel != null` check, so a null view model just skips that step instead of throwing a misleading NullReferenceException. I also want to rethrow from the catch with a bare `throw`, which keeps the original stack trace. I could drop the try/catch entirely, but keeping it with a rethrow is the smaller change and leaves room for logging there later. With the fallback skipped, a null `viewType` will now fail loudly at `Activator.CreateInstance` rather than vanish. Callers that relied on silent failure probably need a look.

A test should cover two cases: with a null view model and an unresolvable name, the method throws; when a view type is found, the dialog is still created.